Objects read from a CIM file do not reliably record the line they start on, and their owning profile is held in a side table outside the object. Profile checks need each object's source line and profile so their messages can point at the right place.

Today the RaldaRix extension block keeps OwningProfile and LineNumber in ConditionalWeakTables keyed on IdentifiedObject. LineNumber stays 0 until the reader sets it. Nothing in RDF's deserialization knows the line either, because XmlSerializer builds each object through its parameterless constructor. My plan is to make both values plain XmlIgnore properties on IdentifiedObject. During DeserializeFromFile(XmlReader), RDF exposes the reader as a [ThreadStatic] IXmlLineInfo. The constructor copies its current LineNumber, or 0 when no file is being read. A finally block clears the static, so objects created later, in tests or in code, get 0. ThreadStatic keeps parallel imports from seeing each other's reader. A reader that does not implement IXmlLineInfo also gives 0.

The extension file then shrinks to OfProfile alone. The import, after it classifies the file type, stamps every item with the matching Profiles value (SSH, TP, TP_Bound, EQ_Bound) and leaves null otherwise. A test should check that a parsed object gets a nonzero line number and that a newly constructed one gets 0. It should also check that OfProfile works for each of the stamped profiles.